The app's update check still reports results with the old update-type names (None, Required, Recommended). The settings screen and the changelog popup now use NoUpdate, Mandatory and Optional, so the check no longer matches the rest of the app. The check should report its result with those names, keeping the same rules for when an update is required, only recommended, or not offered.

The update-check method returns UpdateTypeEnum.None in every "no update" case. These cases are: the configured server URI is not Configuration.ProdUrl, the version request comes back Left, either version string fails to parse, the server version is not newer (CompareTo <= 0), and any exception. When the server version is newer, it returns Required if the major or minor number differs and Recommended otherwise. The settings view model now switches on Optional, Mandatory and NoUpdate, and the changelog callers pass NoUpdate, so the enum's members are probably now NoUpdate, Mandatory and Optional. This method is then left using names that no longer line up.

I will map the old names one to one: None becomes NoUpdate, Required becomes Mandatory, and Recommended becomes Optional. The version logic stays the same, so 2.3.1 to 2.4.0 is still mandatory and 2.3.1 to 2.3.5 is still optional. Keeping NoUpdate in the catch block matters, because the check must never block the app. Other consumers of the check's result may still use the old names and need a look. Tests should cover each branch: a non-prod server, a failed request, an unparsable version, an equal or older server version, a major or minor bump, a build or revision bump, and a thrown exception. Each should give the expected new member.